The jousting scene our test setup builds does not behave like a joust. The two riders sit on different heights, the lances are children of the knights and so move twice when the game moves them, and the enemy's lance and shield are mirrored by hand instead of the rider actually facing us. The score board sits outside the field, hidden, and its toggles show nothing when set. I want a scene where the riders meet on one line, each raised lance can reach the other's shield, and the score board shows hits inside the field.

Right now the builder puts our knight at (-600, -100) and the enemy at (600, 100), so they never share a line. Each lance is parented to its knight, with the enemy lance given a right-hand pivot and negative offsets to fake a mirror. Both shields sit at local y 0, at the rider's centre. The score board is a child of the canvas, created with the false flag that probably leaves it inactive. The eighteen score toggles are bare images with a Toggle added, so turning one on changes nothing you can see.

The parenting causes the worst of it. Jousting moves _us, _enemy, _ourLance and the enemy lance by the same thisFrameMovement each step. A lance that is a child of its knight therefore gets that offset twice and drifts ahead of its rider. The lances have to be siblings of the knights under the field, placed at the hip, so the game's own movement keeps them together.

For facing I turn the enemy 180 degrees about y instead of mirroring numbers by hand. Then both shields can use the same local offset, (40, 60), which puts them high and in front of each rider, and the enemy's really points at us. The enemy lance gets the same rotation plus a 10 degree tilt about z, and it now uses the same left pivot as ours. EnemyLancePoint can then sit at local +150 like OurLancePoint, and the tip still ends up on the side facing us. Both riders move to y -100 and grow to 240 tall. Both lances start at y -160 and tilt upward toward the raised shields. I am not claiming the tips land exactly on the shields at rest. The collision test in the game decides that.

For the score marks I could assign Toggle.graphic. That path fades with CrossFadeAlpha, though, which probably doesn't settle within a frame under test. Hooking onValueChanged to the mark's SetActive makes the state immediate and easy to assert. The mark starts inactive, matching an off toggle. I also replace the LINQ one-liner with a loop, since each iteration now needs two statements. The board moves under the field at y 350 and is no longer created inactive. It now appears and disappears with the field, which the game toggles through _parentRectTransform.

Fixing the layout exposes related bugs in Jousting itself. The turn-point snap multiplies the x difference by Vector3.one, and the old comment admits this shifts y and z too. With riders now deliberately placed on one line, that would push them off it after every pass, so the snap should move only along Vector3.right. The direction factor also goes, since multiplying both terms by it gave the wrong sign in one direction. The tutorial tap check assumes the tutorial drop is _coroutines[0]. That only holds if CloseTheGame clears the list after stopping the coroutines, so it needs to do that, or a second game would stop the wrong routine.

A test should pin down several things. After a full pass, both knights and their lances keep their starting y. Each lance stays at a fixed offset from its rider. The enemy lance point lies on the side facing our knight. Setting a score toggle on activates its mark and setting it off hides it. The score board is active whenever the field is. And replaying after CloseTheGame still lets the tutorial tap stop the right coroutine.